When there are no tags in the tag list, the save flow still treats the badge as scanned whenever the tag entry holds text. It then runs the tag-handling branch with nothing to act on. The badge should count as scanned only when there is at least one tag to process.

Right now `hasBadgeBeenScanned` depends only on `tagId.Text` and `IsUpdate`. It is false for a null entry or the tap-to-enter placeholder, and false for an empty entry only when enrolling. Any other text makes it true, even if `TagList` is empty, so the `if (hasBadgeBeenScanned)` block runs with no tags. The simplest fix is to require `TagList.Any()` as well, ahead of the existing conditional chain. The chain stays exactly as it is, so its entry-based rules do not change.

The chain is a nested ternary, so I have to wrap it in parentheses. Otherwise `TagList.Any() && !IsUpdate && …` would become the ternary's condition and change the result. Putting `TagList.Any()` first also short-circuits the rest when the list is empty. I should check that `System.Linq` is in scope for `Any()`. I also need to confirm what `TagList` holds during an edit that clears every tag. The comment promises DELETE requests in that case, so the list must still be non-empty then.

Tests should pin down four cases:
- An empty `TagList` with real text in the entry gives false.
- A populated list with real text gives true.
- The placeholder and null cases stay false.
- An edit that clears all tags still reaches the DELETE path.